The channel test suite carries near-duplicate plumbing. Server tests record events with one recorder class and client tests with another, even though both track the same things. Each test file also opens raw TCP peers its own way: a private connect helper in one file, inline TcpClient plus ConnectAsync in others, and hand-built TcpListener setup with a manual Stop in the client tests. The goal is one recorder that works for both server and client channels, and one shared way to obtain a connected raw peer, so tests read the same everywhere and cleanup is consistent.

In this server test file, a private static Connect helper takes an already-constructed TcpClient and a port, connects to loopback and returns the NetworkStream. The tests construct peers up front. One test does this with a single declaration, `using TcpClient peerA = new TcpClient(), peerB = new TcpClient();`, and then calls Connect on each. Handlers are ServerRecorder instances. Other test files repeat the same connect pattern inline. Client tests use a separate ClientRecorder that counts Actives, Inactives and Received, which overlaps heavily with what ServerRecorder collects.

I'm merging the two recorders into a single TcpRecorder that implements both ITcpServerChannelHandler and ITcpClientChannelHandler. The shared base helpers StartServer and StartClient then both take TcpRecorder. Every call site in this file changes to the new name, including the client handler in the libuv test. Client-side assertions that used Actives need a replacement. The reconnect test will assert `handler.Clients.Count`, since ChannelActive enqueues the channel id there. Both interfaces presumably declare a ChannelActive with a compatible signature, but I still need to confirm one method body satisfies both.

For peers, I'm moving the connect logic into a shared public static ConnectPeer(port) in the support class. It creates the TcpClient, connects to loopback and returns the client, not the stream. Returning the client lets each test own it with `using` and call GetStream itself. The old helper returned only the stream, which left the test holding a separately declared client just to dispose it. I could have kept the stream-returning shape and moved it, but that keeps the awkward two-step declaration. The local Connect in this file then goes away. For client tests that need a plain listener, a StartClientWithPeer helper starts the listener and registers its Stop in m_Stops. That replaces the trailing `listener.Stop()` calls, which would be skipped if an assertion failed earlier.

One ordering detail matters. peerB used to be constructed before peerA connected. Now each peer is created at the moment it connects, which matches the assertions that wait for client count 1 and then 2. The order of handler.Clients is still what ElementAt(0) and ElementAt(1) rely on, and connecting B only after A is counted keeps that order deterministic. Disposal still happens through `using`, so the sockets close at the end of each test as before.

No behaviour under test changes, so the existing tests are the check. Server listing, relisten after stop, libuv serving, idle close, and client reconnect counting should all still pass against the unified recorder. The listener cleanup now runs through the registered stop actions even when a test fails early.